The start-up run with the game service has three problems. When the installed version is out of date, it carries on through the offers, the profile load and the circus upload before reporting that an update is available. It also blindly uploads the device's circus over whatever is stored online, so a circus saved from another device can be lost. Lastly, the wait for the profile load does not reliably last until the load has been handled. An outdated version should end the run right after login. The player's circus should be synchronized with the online copy, not simply overwritten.

Today GServeBootstrapFlow checks the internet and the version, then logs in to Facebook. After that it always moves on to the Zenmetor offers and loads the profile. While loading, it waits one frame and then loops while CNGS.ProfileManager.IsBusy(). It then saves the local user data, runs manager.UploadLocalData(), and only at the very end picks UpdateAvailable or Synchronized from manager.HasUpdateAvailable. So an outdated build does all the profile and upload work anyway. Its circus can also replace a newer one online.

I'll check HasUpdateAvailable right after the login step. The handler has shown the update popup by then. If the flag is set, the run finishes with SynchResult.UpdateAvailable and the final Finish becomes plain Synchronized. For the profile load, the comment I'm adding records that the profile manager holds the content manager's lock until the load is handled. Waiting on CNGSContentManager.GetContentManagerStatus() leaving CMS_LOCK therefore covers the whole handling, whereas IsBusy may clear earlier. The upload call becomes manager.SynchronizeLocalData(). That method downloads the online circus to ServerDataFilename and compares it with the local data. It raises the conflict popup when the two differ, and otherwise uploads.

The class summary needs rewording to match: the update case now ends the run early, and the circus is synchronized instead of uploaded. A test should cover three things. An outdated version must end with UpdateAvailable without reaching the offers or the profile load. SaveLocalUserData must run only after the lock is released. A device that never synchronized should get the conflict choice.